On the main screen, when I step to a plane I don't own and decline the purchase offer, pressing the upgrade button still opens the upgrade menu for that plane. An unowned plane should only be obtainable by buying it, so the upgrade button should offer the selected plane for sale again instead of opening the menu. Owned planes, and the first plane, should open the upgrade menu as before.

Today the "UpBtn" case in the click handler calls OnOpenUI(E_UIType.UPMENU) unconditionally. The only place in TPMainUI that checks ownership is OnChangePlane. A plane counts as owned if it is s_planeIds[0] or has a "MyPlane" + id key in PlayerPrefs. If neither holds, OnChangePlane instantiates the BuyPlaneUI prefab and calls SetInitData(id). Once the player closes that frame, nothing else checks ownership, so the upgrade menu opens for a plane the player doesn't have.

I could copy the ownership condition into the "UpBtn" case, but then the rule would live in two places. Instead I'll move the check and the offer into one private method that takes a plane id and returns whether it showed the buy frame. OnChangePlane calls it and ignores the result. "UpBtn" calls it with TPCommonManager.s_MySelectPlaneId and opens UPMENU only when it returns false. The doc comment that describes the ownership rule moves to the new method.

There are two edge cases. The first plane must never be offered, and once a purchase writes the "MyPlane" key, the upgrade button must open the menu normally.

A test should do the following. Step right to the next plane and decline with "no". Press UpBtn and check that no UpMenu appears, that the buy frame names that plane, and that MyPlane102 is still absent. Then complete the purchase and check that UpBtn now opens UpMenu.